The XML helper's Add, Remove and RemoveAll methods each cast the result of SelectSingleNode to XmlNode, even though the method already returns that type. The casts add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour. This is part of a wider tidy-up across the project.

In Add, Remove and RemoveAll, DetectionDocument.SelectSingleNode("root//dataList") already gives back an XmlNode. Wrapping it in (XmlNode) does nothing at runtime and only clutters each line. Dropping the cast keeps the same XPath, the same variable types and the same Save(configPath) calls, so behaviour is unchanged. That includes the existing lack of a null check when dataList is missing, which stays as it is and is outside this cleanup. I considered switching to var, but keeping the explicit XmlNode type matches the surrounding style and keeps the intent obvious.

The same sweep in other files removes unused fields and locals, such as stray BrushConverter instances and an unused icon path, along with redundant (Brush) and (Stream) casts. No logic changes there either. A test only needs to confirm that adding, removing by index, and clearing entries still produce the same saved XML.